The departure-interval service quality action in this controller carries redundant locals. One is a second name for the query result that only feeds the JSON response. Two others are per-date temporaries, each used once and then appended to a series. They add noise without adding meaning. Tidy the action so it reads directly. The JSON it returns and the chart series must stay exactly the same.

Right now the action queries `SvcqualityDepintervalModel` rows into `list`. It then assigns the same reference to `listeChart`, which is not a copy, only an alias, and later returns it as `eChartRows`. Inside the per-date loop, `data1` and `data2` hold the failed-interval sum and the total departure sum, and each is pushed once into `output.depintervalfaileds` and `output.totalDepTimes`. I want to return `list` directly and pass the two expressions straight into `Add`. That matches how the `totalFailedRoutes` line already works. Related controllers are getting the same kind of cleanup, such as dropping no-op `ToList()` reassignments, so this keeps the style consistent.

Behaviour should not change. `listeChart` was the same object, so `eChartRows` serializes the same rows. The `chartdata.Count > 0 ? … : 0` guard on the failed sum stays as it is, even though `Sum` over an empty sequence already gives 0. I keep the order of the three `Add` calls per date so the series stay aligned with `dates`. A test should check that for a fixed query result, the response's `eChartRows`, `dates`, and all three `Charts` series match what came out before the cleanup. That includes a date with no rows, if one can occur.